When a control unit is replaced by a spare part, asking for a spare-part adaptation from the adjustable-properties view does nothing. The model never reacts to that request. The product's properties should be written to the replaced unit, and the view should learn whether this succeeded, so the progress dialog can close.

Today the AdjustablePropertiesModel constructor subscribes only to AdjustRequested on the wrapper. That handler queues RunAdjustProductSequence on the current dispatcher, so it runs after the view has shown its progress. Nothing listens for SparepartAdaptRequested, so a spare-part request is dropped. I need a second subscription that starts RunSparePartAdaptSequence. That sequence writes properties to the SdpServers flagged NotSparePartAdapted and reports progress through the wrapper. It reports the end through SparepartAdaptFinished, queued on the dispatcher it captured.

I am not copying the BeginInvoke deferral. The sequence captures Dispatcher.CurrentDispatcher at the start, so it has to run on the thread that raised the request. It already defers its finish notification itself, which means the dialog opens before it is told the work is done. It also covers a missing product, which reports failure. A test should drive the adaptation against a simulated truck and pin down three things: SpaSuccessful is true, the unit's parameter now holds the product's value, and NotSparePartAdapted is cleared.